In HourglassSwitch's setup, the temporary collection that gathers the sand renderers is just called `list`. That name says nothing about what it holds, and it makes the initialization harder to read next to the many other sand fields. It should get a descriptive name, with no change in behavior, so the code is clearer to maintain.

In the setup code, each sand object (sandIdle, sandStart, sandStart2, sandEnd, sandEnd2) is looked up with myTransform.Find. The code then gathers every child Renderer of those objects into a local List<Renderer> named `list` and turns it into the sandRenders array. The logic is fine, but `list` is a generic name in a method with many sand-related fields nearby. A reader has to follow it down to the ToArray call to learn that it holds the sand renderers. I'll rename it to sandRendererList so its purpose is clear where it is declared.

The variable is local and is used only in these few statements, so the rename is self-contained. Nothing outside the method can refer to it. The order of the AddRange calls and the resulting sandRenders contents stay exactly the same. I'm not renaming the sandRenders field itself. It may be used elsewhere in the class or serialized, and changing it is a separate, riskier decision. No new test is needed, since this is behavior-neutral. An existing check that sandRenders holds the renderers from all five sand objects, in that order, would still hold.